Two stale-state bugs in the measurement view model. When the examined data is cleared, the measurement models still show results from the previous data. When the selected tool is removed and only one tool remains, the selection stays on the removed tool. Both should refresh correctly.

When ExmainedData becomes null, the handler sets SelectedToolModel to null and returns early, skipping the rest of the method. Probably that later code is what rebuilds the measurement models, so the old ones stay visible. I'll call regenerateMeasurementModels(null) before the return, so the models are rebuilt for "no data" and not left pointing at the previous dataset. I still need to check that regenerateMeasurementModels handles a null argument without throwing, and whether setting SelectedToolModel to null already triggers a regeneration that would now run twice.

In the removal handler, the selection only moves to ToolModels[0] when ToolModels.Count > 1. That means removing the selected tool with exactly one tool left keeps the removed tool selected. The test should be Count > 0. When no tools remain, the selection is still left unchanged, and I'm not fixing that case here. Tests should cover: clearing the data empties the measurement models; removing the selected tool with one tool left selects that remaining tool; removing it with several left selects the first tool.